In the aspect-ratio locker, the local variable that holds the window-to-16:9 ratio is named currentAspect. That reads as if it were the window's raw aspect, not a normalized scale factor. Rename it so the letterbox and pillarbox math reads correctly. Runtime behavior must stay the same.

The method divides Screen.width by Screen.height and then divides that by targetAspect, which comes from TARGET_WIDTH and TARGET_HEIGHT. It stores the result as currentAspect. The comment above already says this is the ratio of the window's aspect to 16:9, where 1 is an exact fit. That value is what becomes rect.height when it is below 1, and its inverse becomes scaleWidth otherwise. So the name currentAspect misleads. A reader would take it for the raw window aspect, like 1.6, and the comparison against 1f would then look wrong. Naming it scaleHeight matches how it is used and pairs with the existing scaleWidth.

This is a pure rename inside the method. Each use changes: the comparison, the height assignment, the y-offset, and the reciprocal for scaleWidth. The arithmetic, the branch condition, and the comments stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. A quick check is enough: a 1920×1200 window should still give a height near 0.9 centred vertically, and a 2560×1080 window should still pillarbox.